Several lookups in the report auto-gather process build SQL text directly from the model GUID, the FC value and the sample IDs. When any of these values contains a single quote (an apostrophe), the generated statement is malformed. The query then fails or returns the wrong rows, and the sheet page sizes, the gather configuration or the gathered data come back empty. Values with an apostrophe should be matched literally, exactly like any other value, so that gathering works for them. Values without an apostrophe must behave exactly as they do today.

Today `setsheetPageSize` and `GetConfig` use `string.Format` to put `_modelGuid`/`_fc` (or `modelGuid`/`fc`) inside `'{0}'` and `'{1}'` literals. The gather step replaces matched placeholders in `sqlGatherSql[0]` with `_sampleIDs[index]` and then appends `AND FC='{_fc}'` through interpolation. None of these values is touched before it goes into the text. An embedded `'` therefore ends the literal early and leaves the rest of the value as stray SQL. That is why an apostrophe in an FC or a sample ID breaks the statement.

The fix that fits the code as it stands is to double every single quote (`'` becomes `''`) at the point where each value is put into the text. Parameterized queries would be cleaner. But `SQLObbeVik.QueryTableWithArrayByte` is called with a plain SQL string here, and the gather SQL is a template whose placeholders are replaced textually. Switching to parameters would probably mean changing that helper and the templates, which is much wider than this problem. I use `?.Replace("'", "''")` so a null value stays null. `string.Format` and interpolation already render null as empty, and `string.Replace` treats a null replacement as empty, so null cases behave exactly as before. The `[AgeDay]` branch does not handle the sample ID strings, and I leave it alone.

One caveat is that doubling quotes only helps a sample ID if the template wraps that placeholder in quotes. Whether the templates do this is stored in configuration and still needs a look. Tests should check four things. A model GUID, FC or sample ID containing `'` still matches the intended rows. Values without quotes produce exactly the same SQL text as before. A null FC or model GUID produces the same text as today. The appended FC filter comes out with doubled quotes.